The no-login proxy screen drops changes and misbehaves in a few places. A pasted proxy list that uses bare line feeds, as lists copied from many sources do, is rejected as one malformed line instead of being imported. Proxies that are imported, or deleted one at a time, are not written to the saved session, so after a restart new ones vanish and deleted ones return. Deleting a single proxy that has an active local forward does not stop that forward. Imports and single deletes should persist, and deletion should fully tear down the proxy.

Right now the import splits ProxyListText on Environment.NewLine only. On Windows that is "\r\n", so text with plain "\n" separators stays one entry. That one entry fails the format regex, and any failing line rejects the whole import. The 100-proxy limit also counts that raw array, so it is miscounted the same way. I will split on the '\r' and '\n' characters and keep RemoveEmptyEntries. A "\r\n" pair then leaves an empty piece between the two characters, and that option drops it. CRLF, LF and lone CR input all come out as one entry per line, and the limit counts real lines.

For persistence, the bulk DeleteSelectedProxy path already calls SaveProxyListToSession after removing items. Its comment even says the single-proxy DeleteProxy path does not. I will add the same call right after ProxyItems.Remove(proxy) in DeleteProxy and drop that remark from the comment. On import, I will save once after the new proxies are added and the automatic ping has run, so the stored state includes the ping results.

The forwarder leak in DeleteProxy is a key mismatch. It looks up _activeForwarders and the listeners by "{Proxy}:{PortProtocol}". The dictionary declaration says StartProxyForwardingAsync keys them by the upstream "ip:port", so the lookup never hits and the forwarder keeps running. The fix is to build the key from proxy.Port. While in that method, two more calls need fixing. The whole-PC branch passes typee to DisableForwardSystem, which is unclear in this context, so I will pass a fixed "delete" reason instead. The saved-config cleanup compares the proxy's UId against ProxyId, and I will use ProxyUID, the field on the config record that holds it, so stale configurations actually get removed. The ProxyForwardConfig model still needs a look to confirm that field name.

Other edits probably land alongside this, such as the view's Cleanup becoming async, but this file only needs the fixes above. Tests should pin down several things. An LF-only list of valid proxies imports fully. A list of more than 100 LF-separated lines hits the limit. After an import or a single delete, reloading through ProxySessionManager reflects the change. Deleting a forwarded proxy removes its "ip:port" entries from both dictionaries.